Opening a profile in its edit dialog should show it unchanged, but today it can appear modified right after loading. Also, when a required setting is missing from the profile XML, its declared default is thrown away and the field shows null, 0, false or the enum's first value. A freshly loaded profile should start clean, defaults should win for missing elements, and validity changes alone should not mark the dialog dirty.

At the end of loading, the base view model runs AutoLoadProperties and OnLoad, calls MarkClean, and only then calls RaisePropertyChanged. RegisterHandlersForMarkingDirty hooks PropertyChanged and skips only the names in IsDirtyIgnore, which today are IsDirty and DisplayOptions. So the notification that refreshes the bindings probably arrives after the clean mark and sets the dialog dirty again. My fix is to announce every property first with RaisePropertiesChanged and call MarkClean last. That way any dirtying caused by the refresh is reset. I also add IsValid to IsDirtyIgnore, because a change in validity is not a user edit. I still need to check that RaisePropertiesChanged exists on the base class and that it raises a notification for each bound property. The using for VisuNetServiceContracts.DataContracts is probably needed by other code in this file.

In AutoLoadProperty, when the element is missing and the attribute has a Default, the code loads the default and records it in _propertiesLoaded. It then falls through to the later checks. For a required attribute, the missing element is loaded again from null, which overwrites the default. The simplest fix is to return right after the default is applied, and to reword the doc comment so the three cases read as alternatives. Tests should check three things: a missing required element that has a default keeps that default; a missing required element without a default still gets the zero value; and IsDirty is false straight after Load.